After the scene test that captures error output, stderr is left pointing at a freshly created stream instead of the writer that was active before the test. The test should put back the previous error writer so that later tests and the runner see their stderr as usual.

Right now the test swaps Console.Error for a StringWriter so it can check the two logged messages ("Image component not found on this GameObject." and "Interactions component is missing or not assigned."). Afterwards it "restores" stderr by wrapping Console.OpenStandardError() in a new auto-flushing StreamWriter. That is not really a restore. Whatever writer was set before, perhaps one the test runner installed, is thrown away, and a new writer over the raw stream is put in its place. It is probably never disposed either.

The simple fix is to save Console.Error before calling SetError and hand that same object back afterwards. I'd rather do that than keep building a new stream, because only the saved writer gives the earlier state back exactly. One weak spot is left: if Load or OnPointerEnter throws, the restore never runs. A try/finally would cover that case, but for now I keep to the small change. The assertions on the captured messages and on needShit stay as they are.